Layout breaks in two cases. A p or a added at run time to a parent with no counted children, such as an empty table row, makes layout throw, so it never draws. A vertical-align style on an element with no parent, such as body, makes layout fail, and the flow elements after it are not aligned. Both cases should lay out: the new paragraph drawn, the body skipped.

For a p or a, the width rule checks whether the parent is vertical. Failing that, it filters the parent's childs, dropping innertext children with an empty Value, and takes Max of ZChildIndex. The comment assumes the element itself is always among those children. That is false for an element added at run time, which is not in the parent's childs yet at that point. For an empty tr the sequence is empty and Max throws. I'll project to ZChildIndex and use DefaultIfEmpty before Max. An empty set then counts as 0, and the element fills the parent's width, which is what an only child should get. A guard on Count would do the same job, but this keeps the rule in one expression. I'll also reword the comment.

In the vertical-align pass, both flow branches read the parent's height through htmlElement.Parent without a null check. A body carrying vertical-align has no Parent, so that read probably throws. I'll skip such elements with continue, since a parentless element has nothing to align against. Related fixes belong in AddChild, which handles the scroll-holder parent and re-registration, and in Util, which sets a new child's parent.

Tests should pin two things. A body with vertical-align: middle must not stop a bottom-aligned 100px p inside a 300px div from getting a margin.top of 200. A p added to an empty row must be drawn.